The form's OK and Cancel buttons are handled by methods named Button_Click and Button_Click_1, which say nothing about which button each one serves. This makes the form's event code hard to follow. The handlers should have names that match their buttons, with no change in behavior.

Right now the constructor subscribes editFormButtonsControl1.btnOk.Click to Button_Click and btnCancel.Click to Button_Click_1. Button_Click_1 holds the cancel logic, which begins by checking whether reportTask is running. Button_Click is defined in another part of the same class, probably a partial class file, and it returns early when reportTask is not yet completed. The names look like generic defaults, and the "_1" suffix is especially opaque. I rename them to btnOk_Click and btnCancel_Click so they follow the usual control_event naming and read directly against the subscriptions. Adding comments and keeping the old names would still leave the subscriptions themselves unclear.

Because the class is split across files, the OK handler has to be renamed in the other file in the same step, or the subscription no longer compiles. I also still need to look for any other references to the old names, such as a designer file hookup or other wiring. The method bodies stay the same, so the only test needed is that the form builds. A quick click-through should confirm that OK still returns early while the report task is unfinished and that Cancel still runs its running-task check.